Filtering acceptance details by subject code misbehaves when the first subject code is empty or "0" but the second or third is set. The query then joins that code with a bare OR, outside any parenthesis. It returns rows that ignore the other filters instead of narrowing them. Any one, two or three subject codes should work as a single grouped alternative, whichever slots they are in. Separately, the daily count of acceptances for a patient should match the patient the detail rows belong to. Today it reads the patient ID directly from Acceptance.Detail.

The subject-code block only opens "And (" when SubjectCD1 is non-null, non-empty and not "0". SubjectCD2 and SubjectCD3 always prepend a plain "or ". The closing ")" is emitted under the same SubjectCD1 test. If a caller passes only SubjectCD2, the WHERE clause ends with "... or Acceptance.Detail.科目コード='x'" at top level. That OR is evaluated against the whole preceding condition, so the date, reserve-flag and other filters are effectively bypassed for that subject. The existing comment even documents that the second and third codes are only "useful together with the first", which is the limitation to remove.

I will track whether the group has been opened with a local bool. Each code appends "or " if the group is already open and "And (" otherwise, then marks it open. The closing parenthesis depends only on that flag. I prefer this to reordering or compacting the three codes into a list first. It keeps the three explicit branches the code already has and touches the least logic. Because the same pattern appears in sibling query builders, the fix can be applied identically there. The "0"-means-no-code rule stays as it is.

The cases to cover are only CD2, only CD3, CD2 and CD3 without CD1, all three, CD1 alone, and none (including all "0"). In the last case no parenthesis should appear at all. Other methods that build this same subject-code clause probably need the same treatment and still need a look.

The count query currently selects and filters on Acceptance.Detail.患者ID. The patient ID probably belongs to the header, so I will reach it through the relHeader reference with the "->" form, in both the Count and the WHERE. I need to confirm relHeader is the right relationship name on Detail. Tests should pin the generated SQL for each subject-code combination, checking balanced parentheses and a leading "And (". They should also check that the count for a patient ID matches the header's patient.